The three offset change handlers in the multi-insert form each declare an unused `radius` local. They assign it inline inside the `ApplyOffset` call and wrap the conversion in redundant casts. This is a cleanup for readability. Behaviour must stay exactly the same: millimetres still go to `ApplyOffset` as centimetres.

`OnOpposedOffsetChanged`, `OnSameSideOffsetChanged` and `OnFlipCheckedChanged` each declare `double radius`. None of them reads it after the call. It only exists because of the assignment expression `radius = (double)(((double)offsetInput.Value) / 10)` passed as the argument. The name is misleading, since the value is an offset in centimetres, not a radius. Once `offsetInput.Value` is cast to double, the division is already a double division, so the outer cast and extra parentheses do nothing. I'll pass `(double)offsetInput.Value / 10` directly and drop the local.

The cast still has to come first so the division happens in floating point. That keeps 5 mm becoming 0.5 cm, as the existing comment says. I considered a shared helper for the conversion. For three one-liners that feels like more than this tidy-up needs.

Each handler's other lines stay as they are: `DisableActionButtons()` comes first, `checkTwo.Checked` is passed as the flag in the flip handler, and `checkTwo.Enabled = true` comes after. A test, if any, should pin down that `ApplyOffset` receives value/10 as a double, including fractional results.